When printing or sending a screenshot to the image editor fails, nothing happens and the user gets no explanation. The helper also leaves each process object it starts lying around. Failures should be reported with their message, and nothing should be left behind after a launch.

Both launch helpers build a Process, set the StartInfo (the print one uses the temp file path and the "Print" verb), and call Start. Any exception is caught by an empty catch, so a missing file association or an unreadable temp file is swallowed without a trace. The Process object is never disposed either. I only need the handle to launch the external program, not to wait on it or read its output. So I dispose it right after Start, which keeps the Win32 handle from lingering until finalization. One oddity: the editor path sets RedirectStandardOutput but never reads the output. Disposing still seems fine there, though that redirect probably deserves a later look.

I'll show ex.Message in a MessageBox in each catch rather than rethrow. That way the user sees a reason while the calling window stays in control. This fits one print caller, which now surfaces its own errors through MessageBox too. Those callers also now close their memory stream only after the helper returns, so the bitmap's backing stream is still open when the helper uses it. A manual check should confirm two things: a bad file association shows a dialog, and a normal print or edit launch still works.